The daily reward setup loop in DailyMissionController names its local reward-entry variable `itemDatam`, which looks like a typo for `itemData`. It makes the code harder to read and search. This is part of a wider readability cleanup across the UI and game controllers. The goal is a plain, consistent name for the reward entry in this loop, with exactly the same behaviour. The buttons, labels and sprites must look the same, and the same reward must be recorded for collection.

In the setup loop, each iteration takes a DailyRewardItemData from GameDataBase's dailyRewardItemDatabase at index i and stores it in a local called `itemDatam`. That local is then used for several things. Its itemType picks the "coin" or "cash" sprite on GoldLabel/CoinSprite. Its value fills the GoldLabel text in "#,###" format. In the branch that enables GetButton, it sets nowRecvItem and nowRecvItemValue. The stray trailing "m" suggests the name is a typo. It also doesn't match the `itemData` naming that the type itself implies.

I'm renaming the local to `itemData` everywhere it appears in the loop and leaving every expression around it alone. That includes the `(int)` cast on value and the odd spacing before the semicolon on the nowRecvItem assignment. I'm keeping this to a pure rename, not pulling the repeated transform.Find calls into locals or touching the misspelled "Cleard" lookup, so it stays easy to review. "Cleard" is probably the child object's name in the prefab, so changing that string would break the lookup unless the scene changes too. The variable is scoped to the loop body, so nothing outside it needs updating, and the compiler will catch any occurrence I miss. There is no behaviour to pin down in a test. The compile passing plus a quick look at the daily reward panel, checking sprites, amounts and the GetButton state are unchanged, should be enough.